The command key property panel needs to read a single command key through the system manager client, honouring local, remote or both access. It also needs to tell listeners that a script on the server changed after a key is edited here. Today neither is possible, so edits made in the panel do not reach other views the way server-side changes do.

The client already exposes per-access-type getters such as GetFunctionKey, but it has no way to read a single command key. The panel now edits ClockSourceId and ScriptIds on a command key, so it needs to fetch the current key by ID. I'll mirror GetFunctionKey closely. When the access type is Remote or Both and the client IsConnected, I ask remoteSystemMgr.GetCommandKey. If that throws, I trace a warning and fall back to localSystemMgr. A disconnected client, or an access type of Local, goes straight to the local manager. Keeping this shape consistent with the function-key path avoids surprising callers. It also means I'm relying on both managers already having a GetCommandKey; I should check that they do.

For notification, RemoteScriptModified is raised only through the protected OnRemoteScriptModified. The panel lives outside the class, so I add a small public wrapper that calls it. Listeners then react exactly as they would to a change read back from the server. A test should cover three cases: a remote exception falls back to the local key, the Local access type never touches remote, and the wrapper raises the event with the given scriptID.